Opening a saved rule from the grid, for example by double-clicking it, should show the rule as it is stored in the repository. Today the rule editor uses whatever RuleItem instance it was handed, which can be stale. It also fails when that rule has no data model selected yet. Saved rules should load their current stored state, and rules without a model should open cleanly.

At the moment, when the step initialises, it pulls the RuleItem out of CurrentStep.Parameters. It reloads the list of data models with DBManager.GetAllDataModel, then matches Rule_DataModel against that list by Id. Two problems follow. First, the rule itself is never refreshed, so a saved rule opened from the grid shows the in-memory object rather than what the repository holds. Second, the match dereferences rd.Id without checking rd, so a rule with no Rule_DataModel throws.

My plan is to re-read a saved rule, meaning one whose Id is greater than 0, through DBHelper.LoadRules against TreeModelData.Instance.SelectedRepository. I keep the passed instance if nothing comes back, so a missing record does not null out the editor. New rules with Id 0 or less are not looked up. I also guard the lambda with rd != null, so no model simply leaves Rule_DataModel null, which is consistent with the no-match case. The refreshed instance is then written back through SetParameterValue. Tests should check that a saved rule shows its stored values, that a null data model does not throw, and that a missing record falls back to the passed rule.